The connection, command encoding, analog conversion, status display and password prompt code in this form uses cryptic local and parameter names: `xx`, `xx2`, `V`, `F`, `f`, `ENValue`, `IndexofNc`, `gp` and `mini`. A reader cannot tell what each value holds without tracing it, which makes this code slow to review and easy to get wrong when editing. I want these names to say what the values are: bytes, raw counts, volts, status bitmasks, the colon position or the password dialog. Nothing the program does should change, including the bytes it sends, the numbers it shows and the prompts it displays.

Today the form does real work behind names that say nothing. In `WritePort`, both the serial branch and the network branch encode the command with `Encoding.UTF32.GetBytes` into `xx`. They then pack it into `bytes`, taking the low byte and, when it is non-zero, the second byte first. The string decoder builds a list, copies it into `xx2`, and hands that straight to `Encoding.UTF32.GetString`. `String2Voltage` parses into `V`, scales through `f` and divides by 4096. `Voltage2String` parses into `F` and writes the count into `V`. The four `Update_*_Status` methods all take `ENValue`, which is really a bitmask where bit i maps to item i + 1. The network setup splits "IP:port" using `IndexofNc`, and the authentication path keeps the password dialog in `gp`.

The aim is readability only, so I will rename and nothing more. `xx` becomes `utf32`, because it holds exactly the UTF-32 encoding. `V` becomes `raw` and `f`/`F` become `volts` in both conversion functions, so the pair reads as inverses. `ENValue` becomes `statusBits`. `IndexofNc` becomes `colonIndex`. `gp` becomes `passwordForm`. The `mini` parameter of `UpdateActionList` becomes `model`. `xx2` is used only once, so I will drop it and pass `bytes.ToArray()` straight to `GetString`.

The code does invite bigger cleanups, and I am holding them back on purpose. The comment in the network branch says its packing is the same as in the serial branch, so a shared helper is tempting. `Update_inputs_Status` is a hand-unrolled ladder of eight if/else blocks, while the relay and memory versions loop over arrays. Folding these together would change structure, not just names, and would make the review less mechanical. I would rather keep that as separate work so this pass can be checked by eye as purely a rename.

Some details need care. In `String2Voltage`, `volts` is first assigned the raw integer and only becomes a voltage after the multiply and divide. The name fits the result, not the starting value, but it is still far clearer than `f`. The Format dispatch, the 3.3, 6.6 and 36.3 factors, the 4096 divisor, the `AwayFromZero` rounding and the "0.00" format all stay exactly as they are. The comment that mentions `ENValue` in the relay loop must be updated to say `statusBits`, or it will point at a name that no longer exists. I should confirm that none of the new names clash with a field or control on the form, since a local called `raw`, `volts` or `model` could shadow one. I should also check for any caller that passes `mini:` or `ENValue:` as a named argument. Callers that pass these values by position are unaffected.

Nothing outside these methods should need to change. All the renamed items are locals or parameters. The `Password` field, `WritePort`, `ReadPort`, and the handlers that are detached and reattached in `Update_relay_Status` and `Update_Memory_Status` keep their names and order. The packing loops keep the same bounds: stepping i by 4 up to `utf32.Length`, and sizing the buffer at half the UTF-32 length.

A test should pin down that behaviour is byte-for-byte the same. For sample strings, including plain ASCII and a character above 0xFF, the packed output should match what the code produced before the rename. `String2Voltage` and `Voltage2String` should return the same strings for each Format value, including a Format outside the listed ones, and for input that fails to parse. Feeding a bitmask to each status updater should check or colour the same boxes as before.